The scheduling form's code is hard to read and maintain because many of its fields and controls have short, meaningless names. Examples are the flag that records whether every section merged cleanly, the counter of assigned sections, the lecturer-section and failure list views, and the group-tree context-menu items. Comments have to explain what each one means, and any edit risks mixing them up. Give these members descriptive names everywhere the form uses them, including the other partial-class files, without changing how merging, unassigning, selection lookup or menu enabling behave.

In this file the opaque names show up in a few clear roles. The merge handler resets bie to true before cloning starts. pasteToSlot then lowers it to false whenever a section is rejected, and after the merge a false value triggers the "Not all sections are successfully merge into the timetable" warning. bau is decremented once per unassigned section and clamped at zero afterwards. axc and ayg are list views scanned for the first selected item. bcd, bkh, bcj, bkn, bfw, bcg, brw, brv and bry are menu items switched on or off depending on whether the node under the mouse has ImageIndex 3, which marks a section node, and bfh copies vparent.menuItem68.Enabled. Each use needs a comment nearby just to say what the name stands for.

The problem is readability, not behaviour. Some meanings are already written in those comments, so I can read those names straight from them. bie becomes allSectionsMerged and bau becomes assignedSectionCount. axc becomes lecturerSectionListView and ayg becomes failureList. The group-tree menu items become menuSectionInfo, menuEditSectionConstraint, menuManualMergeSection, menuTraceSection, menuEditGroupConstraint, menuRenameGroup, the three menuItemInherit… items, and menuGroupTreePaste.

One option the code itself suggests is to leave the names alone and keep adding comments. That still leaves a reader having to map bcd to "section info" each time. A straight rename is mechanical and the compiler checks it, because any reference I miss fails to build. The comments that mention the old names get the new names too, so they stay accurate. I am not restructuring logic here. The selection-scanning loops stay as they are, and so do the isSpring != 1 guard and the bau clamp, so that behaviour stays identical.

The rename has to be consistent across the whole class. The field declarations live in another partial file, where bie, bau and the other ints, bools, ArrayLists and TreeNodes are declared. The sibling partial files use the same controls: axc in HideLecturer_Click, and other menu items in CourseGroupMenu_Popup. The controls are probably declared and wired up in the designer-generated code, so I still need to check their field declarations, their Name property strings and their event hookups. If the designer keeps the old Name strings, the form still works, but the designer view becomes confusing. I also need to check whether anything looks up these members by string, through reflection or serialization, since the compiler would not catch that.

There are edge cases to preserve without change. The TempListView placeholder has Index −1 when nothing is selected, so the later checks are skipped. bfh's enabled state is copied from vparent.menuItem68.Enabled. When isSpring is 1, the three inherit items are left untouched for group nodes. The decrement that can take bau below zero, followed by the clamp, must stay exactly as it is. I am only renaming and not reconsidering that logic.

Tests should pin behaviour, not names. A merge in which one section is rejected by pasteToSlot should still end with the warning box, and a clean merge should not show it. Running a second merge after a failed one should not show a stale warning, which confirms the reset before cloning. Unassigning sections, including courses with no slot, should never leave the assigned count negative. Right-clicking a section node versus a group node should enable the same sets of menu items as before. Selecting an entry in the failure list and editing it should still return focus to that list with the item reselected.